Smite, Hallowed Writings, Flash Fire, Void Prison and Temporal Distortion have no effects of their own. Casting them only gives whatever generic effect their spell type falls back to. Each should do its intended thing:

- Smite grants hallowed clicks.
- Hallowed Writings raises the maximum hallowed clicks for a while.
- Flash Fire grants offline production.
- Void Prison collects void entities.
- Temporal Distortion turns class bonus stacks into game speed.

In `SpellBook`, the switch on the spell key gives explicit effect lists to some spells, such as the `UmbralRage` group. Every other spell drops through to the checks on `s.Type`. Those give an `EffectAddProduction(20)` for Evocation, an `EffectAutoClick` for Summoning, and so on. These five spells have no case, so they behave like any other spell of their type. I'll add a case for each, reusing existing effect classes where they fit. Smite uses `EffectUseMega(1)`, Flash Fire uses `EffectAddOfflineProduction(20)`, and Void Prison uses `EffectAddCollectItem(1, 0.1f)`. Hallowed Writings gets `EffectOrnaments`. Temporal Distortion needs a one-off `EffectFunction`: it adds the hero's `ClassBonusStacks` to `Time.timeScale` and then zeroes the stacks, so that recasting cannot stack the same bonus twice.

The tests should load an edited save with the right class and a charged scroll, then cast the spell. For Smite, they should check that hallowed clicks rose and mana went up by at least the mega profit. For Hallowed Writings, the maximum should grow by the void-mana exponent and return to 10 after the duration. For Flash Fire, the mana gained should fall inside the expected range. For Void Prison, collects should register and void mana should be positive.